The permission checks for whether a bot member may send, including `CanSendMedia`, throw a NullReferenceException when the member is listed but has no `Settings` object yet. They should quietly deny permission in that case, so that one unconfigured member cannot break message or media handling.

Both methods first check that the relevant list, `Members` or `AllowedMediaSending`, is not null. They then require some `ITelegramUser` in it whose `TelegramUsers` contains the member, then that the member is not null, and finally read `member.Settings.Status` and compare it to `BotMemberStatus.Approved`. Nothing guards `Settings`. A member who is in the list but whose settings were never created, probably a freshly added member, passes every earlier clause and then throws on `.Status` instead of being refused.

The fix is a `member.Settings != null` clause placed just before the status comparison, the same way the method already guards the member itself. A missing settings object then counts as not approved, and the result is false. That matches the intent: only an approved member may send. Tests should cover a listed member with null `Settings` in each method and expect false. They should also confirm that a listed, approved member still gets true.